When a team loses a tournament, its fan count goes up instead of down. A loss should cost the team fans, about a tenth of what it has. As things stand, losing is rewarded, which undermines the game's sense of consequence. It is also inconsistent with how results are meant to affect popularity.

In gettourresults, after the experience gain is added to popgame5 through popgame9 by teamnumber, a second block adds fansgain to that team's fan field: neutralrank10 for team 1, then popgame1 through popgame4 for teams 2 to 5. The result test shows this block runs when the lose panel is active, and it currently expects fans + fans / 10. So fansgain is probably a tenth of the team's fans, and losing raises it. The cause is simply the sign. I keep the existing fansgain value and the same five per-team branches, and subtract instead of add. The experience lines stay as they are. Rewriting how fansgain is calculated would be a bigger change than the bug needs.

The OrganisationTests lose case has to expect fans - fans / 10. With a small fan count, fans / 10 is zero, and the test could not tell adding from subtracting. So the test should also assert fans >= 10, which makes the drop observable. Because integer division takes only a tenth, the count probably cannot go negative. The test should also keep checking that nothing is logged.